When a dashboard GET comes in, the backend answers and then refreshes that broker's policies in the background. This only holds up for one broker. A later request for a different broker has to refresh that broker's policies too, and it must not disturb the policies already stored for the first broker.

Today the test covers only broker 1. It asks for the dashboard, checks the historic undocumented items and the overdue and upcoming instalment counts, and then waits for four PCPoliza rows with PCorredorId = 1. Nothing checks what happens when a second broker asks next. I suspect the background refresh is guarded by state that is not keyed by broker, or that its write step is not limited to the requesting broker's PCorredorId. If so, broker 2's request either never starts a refresh or overwrites broker 1's rows. I still need to confirm which one in the refresh code. My fix is to track in-flight or completed refreshes per broker id and to limit every delete or replace to that broker's rows. Dropping the guard completely would be simpler, but a burst of requests from one broker would then launch duplicate refreshes.

I also want two refreshes for different brokers to run side by side without interfering. The test then makes a second Get for broker 2 inside the same host. It waits for exactly one PCPoliza row for broker 2 and still expects broker 1's four rows in PCPolizaId order with the same number, endorsement and proposal values. That pins both isolation and completeness.